Confining the cursor to a control and releasing it again relies on a direct native call wrapped in our WinAPI helper. We want this behaviour to use the managed framework facility instead, so the tool depends less on hand-written interop while the clip-and-restore behaviour stays the same.

Right now both the clip routine and the restore routine fill a rectangle struct, Con, with left, top, right and bottom values. They then pass it by reference to WinAPI.ClipCursor. When clipping, the values come from formTopLeftPoint and the control's Width and Height. When restoring, they cover the primary screen's bounds. I want to keep those calculations exactly as they are and only swap the final call. Cursor.Clip takes a System.Drawing.Rectangle in screen coordinates, and Rectangle.FromLTRB maps directly from the edge values. Building the rectangle with left, top, width and height would invite off-by-one mix-ups, so FromLTRB is the better fit.

One thing to keep in mind is that restoring to the primary screen only ignores other monitors. That was already true before and stays the same. The file probably needs a System.Drawing import, and that still needs a look. Once nothing else calls WinAPI.ClipCursor, its declaration can probably go. A test should check that Cursor.Clip equals the control's screen rectangle after clipping and the primary screen bounds after restoring.